The TuSe AR handler misbehaves when tracking is stopped, restarted or the handler is torn down. After the track loop is stopped, the auto-focus routine it launched keeps running on its own. The camera texture is shared static state across instances instead of belonging to each handler. The pause callback registered with Vuforia is never removed on cleanup, so a destroyed handler can still be called back. When the image is taller than the screen, the computed vertical scale is always 1, so the preview plane is sized wrong. All of this should be fixed so stop, restart and teardown leave nothing behind.

Right now runCoroutine drives the tracking loop, and at one point it does `yield return StartCoroutine(StartAutoFocus())`. Every stop path calls StopCoroutine(runCoroutine), hides mPlaneTest and unparents it. None of them reach the nested auto-focus coroutine, because Unity starts it as its own coroutine and stopping the outer one does not stop it. So focus work survives a stop. I'll keep a focusCoroutine handle by assigning it inside that same yield expression, which leaves the waiting behaviour as it is. Each place that stops runCoroutine will then also stop focusCoroutine when it is non-null. There are three such places. Putting this in a shared helper would be cleaner, but I want to match the existing pattern for now.

The scale bug is a plain typo. In the branch where fImgHByFImgW > fScrnHByfScrnW, fScaleY is set to fScrnHByfScrnW / fScrnHByfScrnW, which is always 1. It should be fScrnHByfScrnW / fImgHByFImgW, giving a value below 1 in that branch. mCameraTexture is static, so every instance reads and writes the same texture, which can leak state between handlers. Making it an instance field fixes that. I still need to check the surrounding code to be sure nothing reaches it statically. In the cleanup that sets hasRegistered = false, I'll find the VuforiaAbstractBehaviour and unregister OnQCARPause, guarding against null in case Vuforia is already gone. I should check that the register and unregister counts match.

Other files are getting the same kind of treatment: event unsubscribe before subscribe, stopping coroutines that were left running, and a loading flag to avoid duplicate loads. Tests should pin down several things. The fScaleY value should be checked for a tall image on a wide screen. After stop or disable, StartAutoFocus should do no further work. After cleanup, a Vuforia pause should not call back into the handler.